On a phone, the Hello Walk dispatch map barely responds to fingers. A drag does not pan it, two fingers do not zoom it, and the finger that lifts after a gesture may count as a tap and send the dispatched character somewhere the player never chose. Dragging should pan the map so the point under the finger stays under it. Pinching should zoom by the ratio of the finger spread. New walk targets should be fetched for the visible area only after the map stops moving. Only a plain tap should pick a walk goal.

The Hello Walk tests drive the map only with the mouse. ClickMap presses and releases button 0 at an offset from the screen centre, and the existing cases cover opening the map, filling a slot, walking to a tapped point, and the map's limits. Nothing exercises touch input. The requested behaviour is all about fingers: panning, pinching, and telling a real tap apart from the end of a gesture. Before changing the handling I want a test that states exactly what a finger user should see.

I am adding two helpers next to ClickMap. DragMap moves one finger along the middle row from one offset to another in ten steps, stepping the host after each, then lifts it and lets the game run briefly. Pinch places two touches symmetrically about the centre at a series of distances, steps after each, then clears the touches. Both depend on the harness being able to fake Input.touches and a single finger through GameRun.Finger. I still need to check that this faking reaches whatever the map reads, and extend it if it does not.

The new fact follows a player's sequence. Fill a waiting slot, open the detail, press BtnMove, and the map is ready for a goal. A pinch from 100 to 400 pixels quadruples the spread. With zoom counted in powers of two that is two levels, and the test asserts zoom 11. That pins zoom to the logarithm of the spread ratio, not to a fixed step per frame or per event. Then a drag of 300 pixels west must move the centre east by exactly 300 pixels' worth of longitude at zoom 11: 300 divided by 256 shifted left by 11, times 360. It must leave latitude unchanged. This is the "point stays under the finger" rule, and it catches sign mistakes and drags scaled at the wrong zoom.

Two release cases matter most. Lifting both pinch fingers, and lifting the drag finger, must not be taken as a tap. The test checks this by asserting that the slot's status is still Wait and that no SystemDialogOk has appeared. A stray goal or a rejected request would break one of those.

Target fetching is the other concern. Refetching on every moving frame would flood the server, so the request should come once the map has been still. Right after the drag, m_RequestCLng must still differ from the new centre longitude. Within a few seconds it must equal that longitude. That pins the debounce without committing to an exact delay. Reading the private field through GameRun.Field follows what the other tests already do.

Finally, a plain tap still has to work after the gestures. The view has moved 300 pixels east, so tapping 250 pixels west of centre lands 50 pixels east of the original start. The status must become Haken, and the goal longitude must match lng0 plus 50 pixels at zoom 11, to four places since the server may round. The summary comment gains a mention of the drag and pinch. I will also keep the earlier mouse tests passing, since the mouse path shares the new tap logic.